In this class, the backing fields behind the `name` and `defaultValue` properties are misnamed. The name is stored in a field called `_label`, and the default value lives in `_defaultvalue`, which has an odd lowercase "v". These names mislead anyone reading the class. I want the fields to match their properties and the surrounding naming. Serialization must keep working, so assets saved earlier still load.

The `name` property reads and writes a field called `_label`, even though the field carries `[SerializeAs("name")]` and the property is `name`. The default value is kept in `_defaultvalue`, which breaks the camel-case style used by siblings like `_hasDefaultValue` and `_summary`. Nothing misbehaves today. The cost is that someone reading the `name` setter has to check that `_label` really is the name. I'm renaming them to `_name` and `_defaultValue` so each field is obviously the store for its property. This is part of a wider naming cleanup alongside similar renames elsewhere, such as `r` to `wasInstantiated` and `m` to `resolvedMember`.

The main risk is serialized data. Both fields already have explicit `SerializeAs` keys ("name" and "defaultValue"), and those attributes stay as they are. So the on-disk keys probably do not depend on the C# field names, and existing data should still load. I still need to confirm that the serializer honors `SerializeAs` rather than falling back to member names. Every use has to move together: the `name` getter and setter, the `defaultValue` getter and setter, and the branch that resets or pseudo-defaults the value when the type changes. A round-trip test should pin down that a stored name and default value deserialize unchanged.